The online setup tests write developer settings such as the cloud and sign-in base URLs through a freshly constructed DeveloperSettings, with no test-specific storage location. Those values may therefore end up in shared local storage, where they can leak between runs or clash with real settings. Each run should use its own isolated storage and leave nothing behind.

Right now the setup creates a new DeveloperSettings, calls UpdateCustomString for CloudServiceBaseUrlKey and SignInServiceBaseUrlKey, and passes it to CommonConventionsPerServer.Init. It never calls Initialize, so those values probably land in a default folder that other tests or a developer's own configuration also use. Dispose resets DeviceManagerActive and LogonServiceActive but does nothing about the persisted settings. I want each test instance to get a unique storage area, created on the fly and removed afterward.

I'll hold the DeveloperSettings in a readonly field so that Dispose can reach the same instance. In setup I'll call Initialize with a name built from an "ExtOwsTests-" prefix plus a Guid in "N" format, so parallel or repeated runs can't collide. In Dispose I'll look up GetLocalStorageFolder and delete it recursively, but only if it exists, because a setup that failed before writing anything may never have created it. I still need to confirm that Initialize actually redirects GetLocalStorageFolder to a folder that depends on the name, and not to a shared parent; otherwise this cleanup would remove too much. A useful check is that the folder is gone after Dispose and that two test instances never share a folder.